Reading a setting by a key the settings class doesn't know about reloads all settings from storage, and does it twice. This throws away any unsaved changes to other settings. Reading an unknown key should leave pending values alone and skip the needless reloads.

Right now GetValue handles an unknown key by calling CreateSettingsProperty. That adds a temporary user-scoped property whose default is defaultValue, then calls Properties.Settings.Default.Reload(). Back in GetValue, Reload() runs a second time before the cast and read. Reload clears every cached property value, so any setting that was changed but not yet saved goes back to its stored value. Just asking for an unfamiliar key should not wipe other pending edits, and the second reload only repeats work the first one already did anyway.

All that really matters is that the new property has no stale cached entry, so the provider supplies its value on the next read. Removing just that key from PropertyValues does this and leaves the rest alone. I'll make that change and drop the extra Reload in GetValue. Other callers of CreateSettingsProperty probably relied on the full reload only for the same purpose, but I still need to check them. A test should change one setting without saving, call GetValue with an unknown key, and assert two things: the first change is still there, and the default comes back when nothing is stored.